The report run breaks in three ways, and they show up together when the app runs under Mono. When licence kinds are configured, pressing OK can still bring up the "no licence kind set" message and stop. A checkout that is still open at the end of the log is closed at the log's last time but on the checkout's own date. That gives wrong usage figures. Saved licence-count inputs do not come back on the next start. I want the report to run whenever at least one licence kind is set, open checkouts closed at the log's last date and time, and the saved counts restored.

The guard before the report compares each of the six `LInfo[i].LicenseName` values to `string.Empty` with `!=` and joins the results with `&&`. So it shows `MSG_046` and returns only when all six names are non-empty. That is backwards: a full configuration is refused, and a partial one gets through. It only looks right for a freshly created ini because the names are still null there, and null is not equal to `string.Empty`. What I want is to refuse only when no kind is set at all. That means every name is null or empty, so I switch each test to `string.IsNullOrEmpty` and keep the `&&` chain. A setup with only kinds 1 and 2 filled in then proceeds.

The second problem is in the pass that closes unmatched OUT entries. `lnTmp` is the last line of `Hit_List`, and the comment already notes that the synthetic lines appended during the pass carry that same closing value. Today only field 1, the time, is swapped in from that line, and field 0 keeps the OUT's own date. If a checkout begins on an earlier day than the log's end, the synthetic IN lands on the wrong day. The end time can even fall before the OUT on that day, which would make the duration wrong or negative. I swap field 0 for the last line's date as well, ahead of the time. Then the IN sits where the log ends, and the comments say so.

`Replace` works on the whole line, not on a single field. If the date or time text also appears elsewhere in the line, that other spot changes too. The time swap already behaves this way, and I keep the same approach for the date rather than rebuild the line field by field. It is still worth a look, since the date strings are longer and less likely to collide than short values.

In the settings loader, the six counts are read from keys `Lic_Stand`, `Lic_Pro`, `Lic_Prem`, `Lic_SimPro`, `Lic_SimPrem` and `Lic_FlowSim`. Those names belong to fixed product kinds, but the controls are now generic `numLicName_1` through `numLicName_6`. The loader should read `Lic_LicenseName_1` to `_6` instead, and I still need to check that the save side writes exactly those names. Otherwise nothing round-trips. Kind 1 keeps its `Text` assignment, with its fallback to 1 when the value is empty or "0".

Kinds 2 to 6 have a separate Mono issue. Setting `Text` on a NumericUpDown still at its initial 0 does not carry into `Value` the first time. The control then shows the number, but the code that reads `Value` sees 0. I set `Value` through `decimal.Parse`, defaulting to "0". The cost is that a malformed value now throws `FormatException`. A value outside the control's Minimum or Maximum would also probably throw rather than be quietly clamped. The ini is written by the app itself, so I accept that for now.

A test should drive the OK button the way `Program.Main` builds the form. Its ini should define only kinds 1 and 2, and it should set the counts through the controls and expect the normal completion messages rather than `MSG_046`. The log should contain a checkout left open across a day boundary, so the workbook shows it closed on the last date. Under Mono, the message-box helper has to find buttons by their English text and keep the inner exception's stack when rethrowing.